The player class in WitchTravel4.Game has its assignments cluttered with needless parentheses around plain literals and enum values, for example `renderer.FrameX = (3);`, `this.walk = (0);` and `this.Direction = (Direction.Left);`. This hurts readability in the initialisation code and in the animation-frame methods, and it clashes with the rest of the codebase, which is being tidied in the same way. I'd like these assignments written in ordinary C# style with behaviour left exactly as it is: same frames, same counters, same initial values.

This part of the player class assigns values wrapped in redundant parentheses. The reset block sets HpHealItemCount and MpHealItemCount to (0), IsHpAutoHeal and IsMpAutoHeal to (false), Weapon to (PlayerWeapon.NormalShot) and Direction to (Direction.Left). The animation methods then set renderer.FrameX and renderer.FrameY in almost every branch. That covers the airborne and shooting branch keyed on shotTime, FrameSliding, the ladder frames stepped by walk with thresholds at 4, 8 and reset at 8, the running frames with the same thresholds, and the shooting branches that decrement shotTime. Every right-hand side is a single literal or enum member in parentheses. The parentheses change nothing; they are just noise.

The fix is purely syntactic. I remove the parentheses and keep each value and each assignment target exactly as it is. A parenthesised primary expression evaluates to the same value and type as the bare expression, so there is no change in meaning. This matches the cleanup in other files. The PlayerWeaponEx dictionary declaration drops its fully qualified generic names. The enemy code drops explicit (double) casts on literals like 12, 6 and 20 added to X or Y, and its namespace declaration is collapsed onto one line.

I considered doing more here, such as unifying the mixed tab and space indentation, or qualifying shotTime and walk with this. where they are bare. The running-frame method uses both `walk` and `this.walk`. I'll leave those as they are. Mixing formatting changes with token cleanup makes the work harder to check, and the goal is only to remove redundant syntax. A later formatting pass can deal with whitespace on its own.

There are a few edge cases to check. The Direction property is assigned Direction.Left, where the property name and the enum type name coincide. Removing the parentheses doesn't change how C# resolves that, since the same rule applies with or without them. Integer literals assigned to FrameX, FrameY and walk keep their types. The boolean and enum literals are unaffected. Nothing here contains a cast or an operator whose precedence the parentheses were protecting, so none of them are load-bearing. I'll make sure no edit touches the comparisons `this.walk < 4`, `< 8` or `== 8`, and that every shotTime-- stays in place.

Nothing else has to change because of this file. The companion edits elsewhere are separate and self-contained, though they assume the relevant usings are present. For example, the PlayerWeaponEx file probably needs System.Collections.Generic and System imported for the short names to compile, and that still needs a look there. The enemy file removes its `using WitchTravel4.Game;`, which is fine because it sits inside that namespace.

For testing, the output should be identical. A test can pin this down by resetting a player and asserting the initial values: zero heal-item counts, auto-heal off, NormalShot weapon, facing Left. It can also drive the frame methods through each branch and check the resulting FrameX and FrameY pairs, along with how walk and shotTime change. The key cases are sliding giving (4, 0), ladder shooting giving (4, 1), and the walk reset to 0 when it reaches 8. A clean build with no new warnings is the minimum check.